The method that unpacks an OLM archive's folder structure is spelled "Olam" instead of "Olm", both in its name and in the location tags it writes to the error log. The typo makes the code harder to search and read, and anyone grepping logs or source for "Olm" misses these entries. The method name and its log tags should use the correct "Olm" spelling so they match the file format and the surrounding code. Behaviour must not change.

The method OlamFolderExtraction takes an OLM file path, builds a temporary destination path, and walks the archive's folders. It increments iTotFoldersCountInOLM as it goes and returns the temp path, or "stop", which callers treat as a signal to return 3. The "Olam" spelling is a plain typo for "Olm", the format the surrounding counters already use (iTotXMLFilesInOLM, iTotFoldersCountInOLM). The typo appears in three places: the method name, the tags in its catch blocks ("VC.OlamFolderExtraction01", "…1", "…2"), and two call sites that pass file1 and file.

I am doing a straight rename, not adding an alias or keeping the old name as a forwarder. The method looks like an internal helper called from the same class, and nothing suggests an outside contract that would need the old name. It is public, though, so I still need to search the rest of the project for other callers, including any reflection or string-based lookups. The log tags have to change with the name so that log entries match the method that wrote them. I keep the numeric suffixes (01, 1, 2) exactly as they are so each catch site stays distinguishable. Anyone filtering existing logs on the old "Olam" tags will need to update those filters.

Nothing about control flow changes. The "stop" sentinel, the return value of 3, and the counter resets before each call all stay the same. A test only needs to confirm that the project builds and that extracting an OLM still yields the same destination directory and folder count as before. If an exception is forced, the log line should carry the "Olm" tag.